The code that reads ffmpeg's component listings and related UI helpers is hard to follow because of how things are named. The index of the separator line is just `x`. The short flag field at the start of each row is called `containerData` or `codecData`, which reads like the whole row or a `ContainerData` record. Elsewhere, muxer rows use codec names, the containers cache takes a "codecId", and progress parsing uses size-specific or type-describing names for generic values. I want names that say what each value holds, so the parsing is easier to review and change, with no change in behaviour.

Today `ParseContainers` and `ParseCodecs` both scan the split output for a separator line with a counter named `x`, then parse the rows after it. `ParseContainers` stops at the first line containing " --". `ParseCodecs` stops at the line equal to " -------". Each method throws an `ApplicationException` if it reaches the end without finding one. In each row, the leading slice is put in a local named `containerData` or `codecData`. For containers that slice is the first three columns; for codecs it is the first space-delimited token of the trimmed row. The slice goes to `ParseContainerDecoding`/`ParseContainerEncoding` or to `ParseCodecType`/`ParseCodecDecoding`/`ParseCodecEncoding`, whose parameters carry the same names. Those helpers only look at flag characters. Container decode and encode are `Contains('D')` and `Contains('E')`. The codec type is the third character, and decode and encode are the first and second characters.

The problem is only naming. `containerData` collides in meaning with the `ContainerData` type built a few lines later, so a reader can easily think the helpers take the whole row or a record. `x` says nothing about what it indexes. I'll call the slice `flags` and the counter `separatorLine`, both in the locals and in all five helper parameters, so the comments about the flag field and the code agree. I'm not pulling the separator search into a shared helper, even though the two loops look alike. The match conditions differ (substring versus exact string) and so do the error messages. Merging them would be a behavioural refactor hiding inside a rename, and I want this to stay mechanical.

The other files have the same kind of slip, so I'll fix them together. In the progress data parser, `sizeParts` is used for any attribute, not only size. It becomes `parts`. In `ExtractNumber` and `ExtractChars`, `strippedIEnumerable` names the type rather than the contents, so I'll use `numericChars` and `unitChars`. The muxers grid builds muxer rows with `codecName`/`codecDescription`; those become muxer names. The containers cache's `Contains` takes `codecId` while looking up `_containersById`, so it becomes `containerId`.

Edge cases mostly come down to not disturbing anything. Every substring offset, trim, and comparison stays as it is. That includes the container row handling that appends a space so a row with no description gets an empty one, and the codec type fallback where anything other than V, A or S maps to Mjpeg. The same goes for the separator conditions and exception text. The muxer grid's existing comment about a name-only row is not something I'm touching here. Since these are locals and private or static parameters, renaming them can't affect callers.

The one rename that can reach outside its file is the public `Contains(string containerId)` on the cache. C# callers that use a named argument such as `codecId:` would stop compiling. Nothing probably does that, but I still need to search the project for it. The same check applies to any reflection or binding that refers to parameter names. Other files also change and should be checked for leftover uses of the old names, though the compiler will catch local mismatches.

A test should pin down that parsing output is identical before and after. For containers, it should cover a row with D only, E only, both, and a row with no description, which should get an empty description. For codecs, it should cover the type from the third flag character (V, A, S, and something else that maps to Mjpeg) and decode and encode from the first two. It should also check that input without a separator throws the right message for each method. The cache's `Contains` should still return true for a known container id and false otherwise.